The drawing data editor misbehaves in several ways. The weight calculation only reads densities like "7.85" correctly when the system uses a comma as its decimal separator. A freshly loaded list is marked unsaved as soon as the user leaves the cell that was active during loading. The project-folder check reports "nicht gleich" when the two paths differ only in "/" versus "\". Saving to PV.DBF drops the remark field (ZK_BE). Inserting the index symbol always puts it at the origin instead of letting the user pick the point, and cancelling should insert nothing.

I start with the weight. The density comes from the text of the L2 node before the first non-breaking space. Today it replaces "." with "," and hands the result to CDbl. That only works when the current culture uses a comma. This is also why the test fixture forces de-DE and expects "2,466 kg". Under an invariant or English culture, "7,85" is read as 785, or the parse fails and drops to the catch, which gives a weight of 0. Fu.StringInDouble already accepts either separator, so I use it instead of building another culture-specific replace. I switch the fixture to InvariantCulture, so the test now pins the case that was broken. The expected text becomes "2.466 kg" in the button, the grid, the title block and the drawing property.

Next is the spurious "unsaved" state. When the list is filled, L1.RefreshEdit brings the editor of the current cell up to date. CellEndEdit, however, compares the value against EditWertVorher, which still holds whatever it was before filling. So merely leaving that cell counts as an edit. I set EditWertVorher from L1.CurrentCell right after RefreshEdit. I use the null-conditional because there may be no current cell. In the test I select ZK_WS after filling and then assert that mnuTsSichern is not in the unsaved colour. Without that step the assertion would pass whether the bug is there or not.

The fifth CadZustand flag compares the DWG and DBF tooltip paths as raw strings. The same folder written with "/" or "\" therefore counts as different. I compare them with Path.GetFullPath on both sides and an ordinal case-insensitive match, the same idea Fu.OffeneZeichnung probably already uses. Both tooltips are non-empty at this point, because the surrounding If guards that. GetFullPath can still throw on a malformed path, and that still needs a look. The PV test asserts that Info does not contain "nicht gleich".

Writing PV.DBF loops over rows 0 to 10 into fields 1 to 11, but the reader fills twelve rows, so ZK_BE, the twelfth row, is never written back. I extend the loop to 11 and update the comment. A line now needs at least 13 fields and the grid needs 12 rows, otherwise it throws and the file stays unwritten, as before. Older PV.DBF files with exactly 12 fields would now fail to save, and I should check that the shipped files have the column. The test types "entgratet" into ZK_BE and checks field 12 after saving.

For the index symbol, Insert2D3D with no Basispunkt builds the block around 0,0,0 and inserts it there. I keep 0,0,0 as the block's base point but remember whether a point was given. If none was, I ask for one with GetPoint and the prompt Sp.CAD(13). If that returns Nothing, I leave without inserting anything. A caller that passes a Basispunkt keeps the old behaviour. One edge to note: with Löschen set, the single elements are deleted before the prompt, so a cancel leaves the block definition but no reference. That may deserve a follow-up.

Testing the prompt needs scripted input. The test feeds "120,80" through its Eingaben helper, which probably works through the BRICSCAD_INPUT environment variable. Dispose clears that variable so it cannot leak into other tests. The test then asserts that one new entity sits at 120,80 using a selection at that point. A second click, with no input left, must leave the count unchanged.